Deleting a template from the name list doesn't work. After I confirm the delete, the program either fails or queues the wrong template for deletion, because the list has already changed by then. It should delete exactly the template I selected and leave the others alone.

When the user answers Yes, the handler looks up the row in m_Db.DtabTemplates by lboxNameList.SelectedValue and removes it from the table. Only after that does it build keyValues from lboxNameList.SelectedValue again, to fill ItemDeleteInfo.m_DeleteId. The list probably shows the table, so once the row goes it no longer holds that id. SelectedValue then points at nothing, which makes the (int) cast fail, or at a neighbouring template, which puts the wrong id in the batch.

The fix is to read the selected value once, before anything is removed, and use that one value for both the Find and m_DeleteId. I could take the id from rowDelete instead, but a removed row may no longer give up its field values cleanly. Capturing it up front is simpler and keeps the lookup and the batch in step.

A test should drive the delete dialog with Yes and then check two things: the chosen template is the one gone, and the others remain.